When the player's weapon passes through an enemy that is already dead, it still deals 15 damage to it and triggers vampirism, so the player can heal by swinging at corpses. Hits should only count against living enemies, so that lifesteal comes only from real combat.

Right now OnTriggerEnter in swodfdsddsfrd takes any collider that has an enemy component and calls GetAttacked(15) on it, then runs the vampirism logic that follows. Nothing checks the enemy's state, so a dead enemy whose collider is still in the scene counts as a valid hit every time the weapon enters it. I could make the death path disable the collider or turn off the component, but that depends on how the enemy class handles death and animation, and I'd still need to look at that. Checking enemyScript.IsDead() in the weapon's condition is local, and it gates the damage and the lifesteal together. Whatever IsDead() returns is probably already the authority for this state.

An edge case: the killing blow still lands, because the check runs before GetAttacked, so the enemy is alive at that moment. A test should confirm that a living enemy takes 15 and heals the player once. Re-entering the same enemy after it dies should do neither.